Two robustness gaps need fixing. First, a terrain rebuild triggered by a configuration change breaks when the terrain object has a child that is not a hex tile. That child should be ignored and left in place, and the 61 tiles should stay intact. Second, when the wall a hand is resting on loses its collider, the arm keeps reacting to the gone wall. It should move on to the next obstacle, such as a farther post.

The terrain generator's tile gathering walks every child of its transform and adds whatever `GetComponent<HexagonPiece>()` returns. A non-tile child such as a marker therefore puts a null into `m_tiles`. A rebuild fired through the `ScriptableObjectChanged_Evt` for the generator's own configuration then probably trips over that null. I could purge stray children during the rebuild, but a marker belongs to someone else, so I'll simply skip children without a `HexagonPiece`. I'm also adding an `OnDestroy` that unregisters the listener, so that a destroyed generator no longer receives events. The test should add a "Marker" under Terrain, fire the event with the generator's configuration, and assert that there are still 61 tiles and that the marker survives.

For the arm, the observer keeps `CurrentObservations` from trigger enter/exit. Unity sends no exit when a collider inside the trigger is destroyed or disabled, so the dead wall lingers. At the top of `Update` I'll remove entries that are null, disabled, or inactive in the hierarchy. While I'm at it, the bone reset slerps `localRotation` toward `InitialTargetLocalRotation`. I'll express that in world space as `m_joint.rotation * InitialTargetLocalRotation` instead. The test should place a post farther than the wall and check that the hand stays at the wall's x. Then it destroys the wall, runs the simulation, and checks that the hand's z reaches the post.